The same three steps after a form edits a clone (merge the clone back with overwrite, save with merge mode, refresh the pattern) are copied into many workspace actions, including the diagnostics one. They should live in one shared place so every action takes edits back the same way.

In the diagnostics action, when OpenFormProcess.Run for the result returns non-null, the code calls route.MergeFrom(routeClone, MergeOverwriteMode.Overwrite), then ArmExtension.ArmSave(route, ArmSaveMode.Merge), then Pattern.RefreshPattern(). The protocol, operation, emergency and division-card actions repeat this sequence nearly word for word. A few of them pass an extra null to MergeFrom. That drift is the real risk of the copies. The base class these actions share already holds ArmPost and ArmDateTime, so a protected helper there that takes the original and the clone fits naturally.

Here the call becomes MergeSaveRefresh(route, routeClone). The "if not null" guard stays, now with no braces. The PriteTra.Common using is probably only needed for MergeOverwriteMode, so it can go, but that needs a compile check. A test should confirm that a confirmed form still merges, saves and refreshes, and that a cancelled form leaves route untouched.